The code spells out full namespace paths inline, such as System.Collections.Generic.HashSet in Inactive(), which makes these lines long and harder to read. I want the short type names used consistently across the mod, with no change in behavior.

Inactive() builds two sets, hidden and attached, and declares its return type with the fully qualified System.Collections.Generic.HashSet<string>. Nothing here depends on the long form. It is just noise that pushes the comment on attached far to the right. The same pattern shows up elsewhere. There are spelled-out System.Linq.Enumerable calls and a full System.Runtime.CompilerServices.RuntimeHelpers path, and one file has a HarmonyX alias and a CS0618 pragma that are probably no longer needed. I am tidying all of these together so the style matches across files.

I am changing only the type names to plain HashSet<string>. I am not switching to var for the return type, and the set logic stays as it is. This only compiles if the file imports System.Collections.Generic, so I still need to check its usings. I also need to make sure no other HashSet type is in scope to make the name ambiguous. The test is simply that the project builds and that Inactive() returns the same entries as before.